Three toolbar handlers in this user control are out of step with the dialogs they open: Word Count, Bates Number, and the custom page range dialog used for Export Images. Each one passes the current document's page count, and the range dialog is also told which process to run, through members that probably no longer exist in that form on those dialogs. Each handler should keep passing the same data to the current members of its dialog, so the project builds and each dialog opens knowing the document's page count.

Right now each handler works the same way. It creates a new form, stores it on the MainWindow field (frmWordCount_0, frmBatesNumber_0, frmCustomPageRangeSettings_0), calls LoadUserControl with singleThumbDocViewer.PageCount, and then hands the form to Show_Progress. The range dialog also gets SetCustomPageRangeProcess(eCustomPageRangeProcess.ExportImages). On the word count dialog the page count now probably lives in a settable TotalPages property, and on the Bates dialog in PageCount. The range dialog probably takes the count through method_1 and the process through bIafDaqiuSK. The reason for that last name is unclear, but it is the member to call.

I could add LoadUserControl wrappers back onto the forms. I'd rather update the callers. The other files that change alongside this one already do that: folderSelectDialog.ShowDialog, Show_Progress in place of ShowWindow and method_34, and SecurityAction set as a property. Wrappers would also leave two ways to set the same state. Order still matters here. Each value has to be set after construction and before Show_Progress. I still need to check that the new property setters, or the form's Loaded handler, build the page-dependent UI the same way LoadUserControl did. A plain backing field that nothing reads after assignment would make the dialog show a zero or empty range. The objSingleViewPages null guard and the tracking calls stay as they are.

Any other places that open these three forms need the same update, and that still needs a look across the project. For tests, open a document with a known page count. Word Count and Bates Number should each show that count. The Export Images range dialog should limit its range to that count and run in ExportImages mode, not some default process.